In HeroDisplayStats, the field that holds the hero's HeroStatsState is named rootValues, and the name doesn't say what it holds. The constructor parameter is already called stats, and every private accessor reads a stat through this field. The name makes readers think it is some separate cache of raw root values when it is simply the stats object passed in. I want the field named after what it is, so the class reads clearly alongside the other naming cleanups going on in the codebase. No behaviour should change.

HeroDisplayStats takes a HeroStatsState, a HeroDef, a troop capacity and a list of ability levels in its constructor, and it keeps the stats object in a private field called rootValues. A comment above it says the values come straight from the original table configuration and should not be casually modified. Each private property reads one entry through that field with GetFloat or GetInt and an HeroStatsEnum key: basic attack damage and cycle time, physical and magical power, defence and penetration, health, critical chance and bonus, and energy rate.

The problem is only the name. "rootValues" suggests a different kind of data from the HeroStatsState that arrives as the constructor argument named stats. A reader has to follow the assignment to learn they are the same thing. Other files are getting the same treatment. HashFlyWeight uses m_dicRootValues for what is really a dictionary of flyweights, and fields, parameters and locals such as testin, logCollection, nominalPopup and lastUri are being renamed after their real meaning. This class should match.

I will rename the field to stats, the same as the constructor parameter. The constructor already writes this.rootValues = stats with an explicit this qualifier, so after the rename it reads this.stats = stats and the parameter does not shadow the field in a confusing way. I considered a prefixed name like m_stats, which some other classes in the project use. This class has no prefix on heroDef or abilityLevels, so a plain name keeps the file consistent with itself. I will keep the comment above the field, since it still describes the data: configuration values that shouldn't be edited.

The field is private, so no other file can refer to it. The edit stays inside this class: the declaration, the constructor assignment, and every accessor that reads it. I need to catch every use, including any in the part of the class between the constructor and the accessor block, such as the public display methods that probably build on these properties. If I miss one, the build fails, so the compiler will catch it. Reflection or serialization by field name is the only way a private rename could matter at runtime. I should check whether anything serializes HeroDisplayStats by member name, though for a plain class like this it is probably not the case.

Nothing changes in behaviour. The same HeroStatsEnum keys are read with the same typed getters, and the troopCapacity parameter is still ignored by the constructor, as before. A useful test builds a HeroDisplayStats from a known HeroStatsState and HeroDef. It should check that the public display values are the same as before the rename, covering at least one float-backed stat such as CriticalChance and one int-backed stat such as Health, so that both getter paths still reach the stored stats object.